In BirdDie's falling-bird update, the code is cluttered. It casts Owner to Component just to reach its transform, and it copies Owner into a throwaway local just to move the bird. The logic should stay the same but read plainly, like the nearby animal states being cleaned up.

Right now the drop-and-spin step in BirdDie rotates the bird through ((Component)Owner).transform. It also moves the bird by assigning Owner to an Animal local and adding velocity times Time.deltaTime to that local's Position. Owner is an Animal, and the other states already call Owner.transform directly, so the cast adds nothing. The local is only a second reference to the same object, so writing Position through it is the same as writing Owner.Position. I'll use Owner.transform.Rotate and Owner.Position += directly. I'm not adding helpers or moving any logic. This matches the renames and redundant-cast cleanup I'm doing in Die, Vigilance, Walk and LevelManager.

Behaviour must not change. The spin speed-up, drag, gravity, the 1.5-unit downward raycast and the ground snap all stay the same. One thing to confirm is that Animal has no member called transform that hides the inherited one, or the cast was doing real work. A test should pin down that a dying bird falls and lands at the same position, with the same rotation, as before.